The `LevelMenuGrid` constructor stores the level list in a local, `availableLevels`, that is used exactly once. It adds nothing. I'd like that temporary gone and the loop to read directly from the set of board types. The grid should keep its current layout and behaviour; this is a readability cleanup only.

Right now the constructor fills `availableLevels` from `EnumUtil.GetValues<BoardType>()` and only touches it once. The single use is the `foreach` that lays out the buttons and starts a new row whenever `c % 5 == 0`. The local gets no filtering, reuse or second enumeration, so it only adds a line and a name to read past. I'll drop it and enumerate `EnumUtil.GetValues<BoardType>()` directly in the loop header. Doing it inline this way needs no filtering helper and touches nothing else in the constructor.

Behaviour should stay the same, because the sequence is still enumerated exactly once. The one assumption is that `GetValues` has no side effects that depend on when it is called. It probably doesn't, but I'll check it. Nothing else in this file refers to the local. A test should pin down that one `LevelButton` exists per `BoardType` value and that they sit in rows of five, starting at `_gridPos`.